The method that runs a command and returns an integer gives back the affected row count, but callers need the value the command itself returns, such as a generated key or a computed count. Separately, the boolean method that takes a command text reports problems but, when nothing is wrong, apparently never runs the statement. Both should behave as callers expect.

In the integer-returning routine, Retorno comes from TBase_Conecta_DAL.ExecuteNonQuery, so the caller gets the number of affected rows rather than the first value the statement selects. For statements that end in a SELECT of an id or a count, that is the wrong number. I will switch to ExecuteScalar and wrap it in Convert.ToInt32. Convert is the better fit than a direct cast because the provider may hand back a decimal or long, and a null result maps to zero instead of throwing. A DBNull result would still throw, though, and the existing catch around the call should probably handle that; it is worth a look. The Error check that follows stays as it is.

In the boolean routine, the only branch is the failure one: it sets Retorno to false and records the error message. When there is no error, nothing runs pComamndText. I will add an else branch that runs it with ExecuteNonQuery as CommandType.Text, then checks TBase_Conecta_DAL.Error against the same threshold and reports TBase_Conecta_DAL.Exception on failure. Tests should cover both paths: a scalar-returning statement must return its value, not the row count, and a valid command passed to the boolean method must actually change data.